The Helpers aliases in the QUABEVIK code are written relative to the enclosing namespace. That only works while a Helpers namespace sits under daltebex. Other projects and new code, such as a standalone NPS request program, need these aliases to resolve the same way no matter where the file lives. Each alias should name its full namespace.

The file lives in namespace daltebex.QUABEVIK. Its aliases dbHelper, DbIO, DbInput and Misc point at Helpers.Data.dbHelper, its IO and Input members, and Helpers.Misc. These bare names resolve only because the compiler walks outward through the enclosing namespaces and finds daltebex.Helpers. If the code is compiled somewhere that lookup fails or gives a different answer, the aliases break or bind to the wrong thing. That could happen in a new console entry point, in another assembly, or anywhere a second Helpers namespace becomes visible.

I'll qualify each alias fully with daltebex.Helpers and leave the other usings alone. I'm not adding global:: because the rest of the codebase uses plain daltebex-qualified names. The same fix is needed in the sibling QUABEVIK and DABOEF files and wherever code calls Helpers.Misc inline, so I'll search for those. The real test is that the solution builds and that dbHelper, DbIO, DbInput and Misc still bind to the same types.